Removing a point cloud from a project the SDK cannot resolve throws a null-reference exception instead of reporting failure. RemoveAsync should return false in that case, matching its contract that anything other than a 200 response means the point cloud was not removed.

RemoveAsync calls RunUsingRegionByProjectId with a lambda that calls DeleteItemResult, then reads result.StatusCode and compares it to HttpStatusCode.OK. When the project ID is unknown, the region lookup probably never runs the delegate and hands back null. The method then dereferences null and throws. Callers written against the documented "only 200 counts as removed" rule expect a false here.

I'll use a null-conditional access. A null result gives a null status, and a nullable comparison with OK is false, so the method returns false without a separate branch. I could throw a clearer exception or make the region helper return something other than null. But other methods probably share that helper, so changing it needs a wider look, and neither option fits the boolean contract this method already has. I'll widen the comment so it mentions the unknown-project case. Tests should pin three outcomes: a 200 returns true, a non-200 status returns false, and a null result for an unknown project returns false without throwing.